The login flow keeps the user's password in the app preferences. That covers the remembered login, the copy held while the language is switched on the login screen, and the hand-off after a password change or reset. It should instead live in the platform's SecureStorage, so no password value is left in preferences. The user should still see the same behaviour: the remembered password, the password typed before a language switch, and a freshly changed password all come back on the login page. Several login actions also fail silently today. They should show the standard "something went wrong" popup.

Right now the login view model reads and writes three password keys through Preferences. "Password" is set by the RemenberMe setter and after a successful login. "PasswordTemp" is set just before the language picker reloads the page. "ChangePassword" is read in the constructor and cleared by setting it to an empty string. The change-password, reset and splash view models use the same keys, so all of them have to move together. If only one moves, a value is written to one store and read from the other. Several catch blocks in the login view model are empty, so a failed call just stops with nothing shown to the user.

I'll use SecureStorage.SetAsync, GetAsync and Remove for those three keys and leave everything else in Preferences. The constructor can't await, so there I'll block on GetAsync(...).Result. The RemenberMe setter is a property, so it can only start SetAsync without waiting for it. Everywhere else is already async and can await. SetAsync rejects a null value, and the username and password fields may still be null when the setter or the language switch runs, so I'll pass password ?? "". GetAsync returns null for a missing key, which string.IsNullOrEmpty already handles for the ChangePassword check. For the one-shot keys, "PasswordTemp" and "ChangePassword", I'll call Remove after reading instead of writing an empty string, so they don't linger. In the empty catch blocks I'll push AlertPop_Up with AppResources.Failed and Somthingwentwrong. Where IsBusy could otherwise stay set, I'll reset it first. I'll apply the same pattern in the sibling view models.

Edge cases: the language-switch path reads "PasswordTemp" and then removes it. The change-password path runs after the remember-me branch and overrides it, as it does today. The splash view model now takes the stored password from SecureStorage before it silently logs in again. Its other changes, the null-safe DeviceToken check and falling back to LoginPage, are separate fixes in that file.

Tests should pin down that after a password change the new password is in SecureStorage under "Password" and Preferences holds nothing for that key. A second test types a password on the login page, switches language and continues. It should then check that the view model's Password still holds the typed value and "PasswordTemp" in Preferences is empty. The existing sign-in-after-change test should keep passing with the value read back from the new store.